In tower defense mode, enemies spawned by the zombie, missile and tree spawn routines end up loose at the scene root rather than grouped with the other enemies. Also, once a wave resets, the enemy-death state from the previous wave carries over. The health deduction also keeps running when power has dropped below zero. Spawned enemies should be grouped, wave state should reset cleanly, and no damage should apply once power is exhausted.

The spawn methods TDzombie, TDMissile and TDTree instantiate prefabs from Resources and place them at a portal position, but never parent them. So they sit at the hierarchy root, while other logic probably expects enemies under EnemyObjParet, for example to count or clear them. I'll set each spawned object's parent to EnemyObjParet.transform before positioning it. Setting the world position afterwards is fine, since assigning transform.position is world-space regardless of the parent. It still needs a look whether EnemyObjParet is assigned by the time these spawns run, and whether scaled parents affect the prefabs.

In the refresh branch, when a wave rolls over, the code bumps RefreshTime and resets TimeIndex, but IsEnemyDeath stays as it was. The next frame can then drop into the else-if IsEnemyDeath path with a stale flag. Clearing it there along with TimeIndex keeps the per-wave state consistent. In HealthDeduct, the early return checks power == 0. Damage can push a float power below zero, so later hits would pass that check and keep deducting. Using power <= 0 covers that case. A test should confirm three things: spawned enemies appear as children of EnemyObjParet, the flag is false right after a wave resets, and HealthDeduct does nothing when power is negative.